CloseCefWindows can hang. It keeps asking for the first CefBrowserWindow and sending it a close message, so if one such window does not close right away, the loop targets that same window forever and the program stalls. Each CEF browser window should be asked to close once, and the method should always return.

Right now CloseCefWindows loops on FindWindow("CefBrowserWindow", null), sends WM_CLOSE (0x0010) with SendMessage, and looks again. It stops only when FindWindow returns IntPtr.Zero. FindWindow always returns the first matching top-level window, so a window that ignores WM_CLOSE, or closes later, is found and messaged again on every pass. That never ends. Adding a retry cap or a sleep would only hide the problem. What I want is a plain walk over the windows: find the first one, then move on from each handle to the one after it.

So I'll import FindWindowEx and pass IntPtr.Zero as the parent, which searches top-level windows only. I'll call it with the current handle as hwndChildAfter and store the result before sending WM_CLOSE. Getting the next handle first matters, because once a window is destroyed its handle may no longer serve as a starting point. A window that stays open is simply passed over. A test should check that a window refusing WM_CLOSE gets exactly one message and that the method returns.